The Legato output view has two faults. If an output is set to loop back and its pattern has just one event, at tick 0, painting the timing panel never finishes, so the UI freezes. The trace should instead run flat out to the right edge of the panel. Also, double-clicking a channel cell in the grid's empty "new" row is treated like a click on a real row. It should do nothing, so the pattern built from the grid is unchanged. Both need regression tests.

In panel1_Paint, a looping pattern is drawn by repeating its events and moving the running offset forward by the tick of the pattern's last event on each pass. The loop probably ends only when the drawing position passes the panel's right edge, rt. When the only event sits at tick 0, the offset grows by zero on every pass, so the position never moves and the loop never exits. Capping the number of passes would hide the problem and leave a wrong picture. The correct picture is simple: a zero-length repeating pattern holds its last level for ever. So, just before adding to the offset, I check whether the last event's tick is 0. If it is, I draw a horizontal line from tpos to rt at ybase - xLast and break out of the loop.

outputGrid_CellMouseDoubleClick already requires a non-negative row index, a channel column (index 3 or higher), and an enabled userDefined output. It never checks whether the row is the grid's new row, so a double-click there reaches the toggle and rebuild code. That code is written for real rows and probably misbehaves on the blank placeholder. Checking IsNewRow in the same condition is the smallest fix.

For tests, I put the double-click on the new row's column 3 into the existing grid scenario, before outputGrid_Leave. The event assertions that already follow will catch any change to the pattern. For the paint, I clear io0's events, add one event at tick 0, set emptyLoopBack, and call panel1_Paint on a worker thread drawing to a bitmap. I join with a timeout. Then I add an event at tick 10, which gives the pattern a length, so a stuck paint can still finish and the test never hangs. Finally I assert that the first join finished in time.